The follow-the-plane mission objective can't be used. Its target, distance limits and tolerances all throw instead of returning values, so any level with this mission breaks. The objective needs to be configurable per level. The plane being followed should set off when the objective starts, and the objective should complete once that plane reaches the end of its track.

Right now every property on FollowTargetMissionObjective (Target, MinDistance, MaxDistance, ToleranceNear, ToleranceFar) throws NotImplementedException. Whatever builds a FollowAirplaneTracker from them fails as soon as it reads them. The tracker and FollowTrackAI now have real behaviour. FollowTrackAI starts paused, exposes Finished, and has Resume. So the objective only has to hold serialized fields and wire those two together. I'm using a FollowTrackAI as the target field rather than a bare Transform, because I need Resume and Finished. Target then returns its transform. I'm giving the fields defaults (50 and 800 metres, tolerances of 5 and 10) so that scene builders setting values by field name still get sensible ones if they skip some.

In Activate I call base.Activate and then resume the target, so it doesn't fly away before the player's objective begins. In Update I check Active together with Finished before calling NotifyCompleted. That keeps an inactive or already-completed objective from completing because of a track that has finished. This assumes the base Update and the Active flag behave that way, which I should confirm. One edge case: a track with one point is Finished from the start, so it completes on the first active frame. A test should pin down that the target stays paused until Activate and that completion fires once the target reaches its last point.